Several tests trigger the tester panel's world refresh by spelling out the same three GUIForTest clicks inline. If the path to the refresh button changes, every test has to be edited. I want one shared definition of the refresh sequence that all these tests use.

Right now the device/loot test builds its command list by hand: "wait 5", then the TestBtn, Level1/OtherBtn and Level3/RefreshBtn clicks, then "wait 6", then Host.MenuSave. The refresh-twice test and the car spawning test each carry their own local array of the same three clicks. Host already holds shared sequences such as NewGame and MenuSave, so that is the natural place for a Refresh array of just the three clicks. It stays free of any wait, because callers wait for different lengths. The refresh-twice test waits 0.1 between two refreshes and 8 after. The car test appends "wait 6" to each refresh.

In this test I chain it as "wait 5", then Host.Refresh, then "wait 6", then Host.MenuSave. The resulting command order is exactly what it is today, so the assertions on "Exception" and on the loot units in sceneItemDataSave_1.dat should not need to change. The test should still show that devices produce loot after a refresh and a save.